When the server answers with a queue offering whose goods no slot holds any more, the answer has no source slot. Fetching that offering by its ID then fails with a null reference where it should simply take the fetched line. That breaks picking an offering whose source slot has gone empty. A fetched offering with no source slot should be accepted without error.

In both places where a fetched QueueOffering is checked against the current one, the code compares tmp.ID with Offering.ID and then reads tmp.SourceSlot.ID. The first spot checks only that tmp is non-null. The second also checks that Offering and SourceSlot are non-null. Neither checks tmp.SourceSlot. A response for a line whose goods no slot holds has SourceSlot null, so the comparison throws before anything can use the response. The fix is a tmp.SourceSlot null check in each condition, placed before the ID comparisons. Such a response then fails the merge test and goes down the other path, which probably takes the fetched object as the new offering. That fits, since it cannot be the same offering in the same slot.

I am not changing how the merge works. Only the guard is wrong. A test should set the processor's SourceSlot, answer with an offering that has the same ID but no SourceSlot, and check that GetOfferingByID returns the fetched values, such as InTask.